The castling checks in BoardUtils are hard to read. They walk along the back rank between the rook and its castling file, and between the king and its target file. Every index they use is a column index, but the locals that hold those bounds are named as if they were rows. Anyone reviewing or debugging castling, for either side or with a non-standard rook position, has to mentally translate row into column at every step. I want these names to say what they hold. Castling behaviour must stay exactly as it is today.

Each side of the castling logic has two scans. The first takes the rook's column from `GetColumnIndex` on the first character of `rookSq.SquareName`. It sets a fixed end, 5 on the king side and 3 on the queen side. If the rook starts beyond that end, it swaps in a different start and end. It then walks the indices in between, indexing `tempSqList` with `(currentRow - 1) * GameConstants.TOTAL_COLUMNS + i`. The second scan does the same for the king. It runs from `currentColIndex` towards `KING_SIDE_CASTLE_COL_INDEX` or `QUEEN_SIDE_CASTLE_COL_INDEX` and builds square names from `GameConstants.COLUMN_NAMES[i] + currentRow`. In both scans `i` is clearly a file, while the row is held fixed in `currentRow`.

The bounds are still called `rookStartRow`, `rookEndRow`, `kingStartRow` and `kingEndRow`. In code that also has a real `currentRow` in scope, that is actively misleading. A reader reasonably wonders whether some of these values are meant to be combined with the row arithmetic. The naming is the whole problem. Nothing about the computation is being questioned here.

I'll rename the four locals in each block to `rookStartColumn`, `rookEndColumn`, `kingStartColumn` and `kingEndColumn`. That matches the existing `currentColIndex` and the `_COL_INDEX` constants they are compared against. I considered going further, for example pulling the two near-identical blocks into a shared helper parameterised by side. That would mix a behavioural refactor into what should be a zero-risk readability change. The two blocks also differ in their literals and in one loop bound, so a helper would need those differences carried over exactly. That is better done on its own with tests in place first.

The rename has to be total within each block. The declaration, the swap inside the `if`, and the `for` headers all have to agree. A half-renamed block would either fail to compile or, worse, pick up a different variable of the same name in an outer scope. Since these are locals scoped to the `if (rookSq != null)` and `if (castleReachable)` blocks, nothing outside those blocks refers to them. No other file should need touching. I'll still search for any leftover `StartRow` or `EndRow` in the file afterwards.

I am not changing any comparison, literal or index expression. That includes the `<` in the king-side rook loop versus `<=` in the queen-side one. Whether those bounds are all correct is a separate question that deserves its own look. Keeping it separate means this change can be reviewed purely as names. The comments around the loops already describe files and squares, so they fit the new names without edits.

For verification, existing castling tests should pass unchanged, since no value or branch changes. If coverage is thin, a useful test would pin down castling availability on both sides for a clear path and for a path blocked by a piece. It would also cover a rook placed on either side of the fixed end column, so the swap branch runs too. That guards this rename and gives a safety net for any later cleanup of the bounds.